The navigation tree shows an inconsistent mix of icons. Month, year and day nodes under Birthdays use a different icon from the Birthdays section, and other nodes look icons up by loose string keys. Every node should show the icon of the section it belongs to, so that the tree looks coherent and can be scanned easily.

This month info node sets its ImageIndex from PersonTreeIcons.Month. The year node uses Month too, and the day node looks up a bare "startline-day" string. So nodes inside the Birthdays branch do not match the Birthdays section header, which TreeNodeHelper currently resolves through the unrelated "Table" key. The problem is that each node picks its own icon, some by named constant and some by raw string, and nothing ties them to a section. I am switching this node to PersonTreeIcons.Birthdays. The year and day nodes get the same key, and TreeNodeHelper gets it for the Birthdays section, so the whole branch shares one icon.

I am using the section-named constants instead of keeping per-node keys like Month. That way one key per section decides how the section looks, and the lookup no longer depends on string literals that can drift. The new using for com.mivenia.family.Properties probably supports this by bringing those names or Resources into scope, and that needs a check. Elsewhere the same idea applies. The star sign node moves to StarSigns, last names to LastNames, families and domiciles to their section keys, and location sections to the LocationTreeIcons constants. A test should confirm that a month node's ImageIndex equals the Birthdays section's index, and that every section key resolves to a valid image index.